When a booking model is saved after someone else has already changed it, the concurrency check only half works. The update of the base booking row is skipped because its timestamp no longer matches, but the update of the booking-model row still runs, so the save partly applies. The first writer's booking-model settings are overwritten, and the two tables no longer agree with each other. Every version of the booking-model update command has this problem. A save with a stale timestamp should change nothing at all in either table, so the caller can tell that a conflict happened and react to it.

Each version of the booking-model update builds a single SQL batch as a string. The batch has two statements. The first updates the base booking object with a filter on BaseBookingID = @BookingModelID AND TS_Booking = @TS_Booking, which is the optimistic concurrency check. A comment above it already says that if another writer has changed the row, this UPDATE touches zero rows. The second statement, UPDATE BookingModelObject ... WHERE BookingModelID = @BookingModelID, has no timestamp filter and nothing guarding it, so it runs every time.

That is the cause. The timestamp guard covers only the first table. A stale save is correctly refused for the base object, yet it still writes Organization_ID, BookingModelName, UseInSchedular, ChangeInWebLimit, OnlineDescription, Priority and the other columns into BookingModelObject. The result is a partial write that quietly overwrites the newer data.

The simplest fix sits in the batch itself. I put IF @@ROWCOUNT > 0 right before the BookingModelObject UPDATE. With no BEGIN/END block, the IF governs only the next statement, and that is exactly the one UPDATE I want to make conditional. @@ROWCOUNT reflects the statement run just before it. The blank line between the two statements is whitespace, not a statement, so it does not reset the count. I also thought about adding TS_Booking to the second WHERE clause, but BookingModelObject probably does not hold that timestamp, since the check lives on the base row. Another option was to split the work into two commands and check the affected-row count in C#. That would mean more round trips and more changes to the calling code for the same effect. A transaction with a rollback on conflict is stronger still, but it goes beyond what is needed to stop the second write.

The same shape repeats in every versioned method. Some use _commandLine and one uses a local commandLine, and their column lists differ, for example in ChangeInWebLimit and OnlineDescription. I have to make the same fix in all six places. A missed copy would leave one schema version still writing partial saves. Nothing should be placed between the two UPDATEs later, or @@ROWCOUNT would read the wrong statement.

There is one edge case to check in the caller. ExecuteNonQuery returns the rows affected by the batch. Today a conflicting save probably reports the BookingModelObject row, so it looks like success. After the fix, a conflict should report zero. I still need to see how callers read that number, and whether anything relies on a nonzero count to spot a conflict or on a count of two to mean success. If NOCOUNT is turned on anywhere, the reported result could differ, so that is worth a check too. The guarded statement also only runs when the base update hit at least one row, which matches the one-to-one key used here.

A test should pin this down. It loads a booking model, changes it through a second writer so that TS_Booking moves on, and then saves with the old timestamp. Both the base booking row and the BookingModelObject row must stay as the second writer left them. A save with the current timestamp must still update both tables. The test should cover every version of the update command.